The ground speed field is named and documented as miles per hour, but it actually holds knots. The value comes from `MetersPerSecondToKnots`, and the raw offset note wrongly says kph. Because of this, comments and logic across the app describe taxi, landing-roll and callout thresholds in mph. Name and document the value as knots so the code matches what it stores and what the callouts announce.

Right now the flight data refresh sets `FlightData.acftGrndSpdMPH` from `Utility.MetersPerSecondToKnots(FlightSimValues.acftGrndSpd.Value)`. The stored number is knots, whatever the name says. The comment on the offset at 0x6030 claims kph, but the conversion treats it as metres per second. The landing-roll comments talk about "35 mph" and "MPH ground speed". The callouts at 80, 60 and 40 play knot sound files, so those comparisons already work in knots. The bug is the misleading name and notes. The behaviour is fine.

I'll rename the field to `acftGrndSpdKts` and leave the conversion alone, since the thresholds are compared against this value. Converting to real mph would quietly shift every threshold. The rename reaches every reader: the taxi checklist auto-start at more than 9, the landing roll's taxi-in switch below 35, complex lights below 11, and the after-landing checklist below 25. It also reaches the ground-speed warning, the landing callouts, the status display and `CalcEndFuel`. That last one divides the remaining route distance by ground speed, so its units are probably nautical miles per knot, which is worth a look. The existing end-fuel test only needs the new name and should still show that zero ground speed leaves `acftEndFuel` unchanged.